The attribute-reading method across the RTF object model is spelled "ReadAttribure". It should be spelled correctly everywhere: the declarations, the virtual/override pairs and every call site. The misspelling makes the code harder to search and read, and it invites new typos.

In this file, ReadAttribure handles character attributes. It returns true when the control word is one it consumes, and false so the caller can pass the word on to RtfInnerDocument.RtfFormat. Two default branches in the reading loop call it this way. The same misspelled name appears on several other classes, including the cell reader, the header/footer and paragraph base classes, and the row reader. One virtual is overridden in a subclass that calls base.ReadAttribure. So the rename has to cover every class together. If I rename one virtual and miss its override, the override has nothing left to override and the build breaks.

Since the method is internal, I don't keep a forwarding alias under the old name. A plain rename of declarations and call sites is enough, and behaviour does not change. I still need to search the whole project for any leftover "ReadAttribure", including reflection or string uses. A successful build plus the existing RTF parsing tests should confirm that dispatch order and fallbacks are unchanged.